The email browser no longer builds against the current shared libraries. Some type names it uses are now ambiguous or resolve to the wrong types, and the way it reads a mail's raw content no longer matches what the mail type offers. The browser must compile again and keep working as before: queue commands still reach the service, and a selected mail's content still displays in full.

The file imports System.Configuration. The project's own Configuration type is used widely across these applications, so that import probably makes the name ambiguous, and the file probably no longer needs it. I'll drop the import. In ExecuteQueueCommand, the bare IAdminInteraction name probably no longer resolves to the administration interface the rest of the method relies on. I'll declare the local with its full name, PellaLor.SMTP.Web.Controls.Administration.IAdminInteraction, and cast the factory's Current to it. I'll leave the factory's generic arguments as they are, but I still need to check what that name binds to.

When a mail is shown, the code calls ((IMail)mail).GetStream() and sizes the buffer from stream.Length. That call probably no longer fits the mail type, so I'll have WriteToStream fill a MemoryStream. I must reset Position to zero afterwards, or the read that follows starts at the end and finds nothing. The downside is that the whole mail sits in memory. The existing Convert.ToInt32 conversion and the catch that logs its OverflowException stay as they are. A test should check that the bytes displayed match the stored mail exactly, including an empty mail, and that each queue command still reaches the service.